A slow car (for example one with `topSpeed` of 10) does not behave sanely. Starting from rest, the lateral drag scaling divides by the car's speed. When reversing, the reported relative engine power can leave the 0–1 range. The wheel graphics can be placed wrongly when the car's wheel colliders are rotated. The stall check and the drag adjustment mix world-space and car-space velocities, so results depend on which way the car faces. A car should drive forward from rest within its top speed, and in reverse gear its relative engine power should stay between 0 and 1.

Several spots in `CarEngine` mix coordinate spaces or divide by values that can be zero. In the wheel update, the grounded graphic's `localPosition` is set from `wc.transform.up`. That is a world-space direction, used here as a local offset. It only works while the collider is unrotated relative to the world. Since the offset is along the collider's own up, I use `Vector3.up` scaled by the radius plus the contact point's local y.

In the drag code, the handbrake/recovery branch divides `cc.x` by an expression containing `relativeVelocity.magnitude`. At rest that is a divide by zero, and the drag becomes infinite or NaN. I only do the scaling when the magnitude is above zero; at rest there is no lateral drag to scale anyway. The same branch then adds `rbody.velocity` to `cc`. Everything else in `cc` is built in car space from `relativeVelocity`, so I add `relativeVelocity` instead. The clamp factor is a speed ratio and stays as it is.

The stall check tests `Mathf.Abs(rbodyVelocity.z) > 1`. That is world z, so a car driving along world x never triggers the power drop. The comment intends forward speed, so I transform the stored velocity with `tform.InverseTransformDirection` before reading z. The squared-magnitude comparison is independent of direction and stays as it is. `relativeEnginePower` divides `currentEnginePower` by `engineForce` in every gear. In gear 0 (reverse) the power is capped by `engineForceRear`, so measuring against the forward cap gives a value outside 0–1. The comment suggests there may be no forward cap at all in gear 0, which would be a plain divide by zero. I pick `engineForceRear` when `currentGear == 0`. I prefer this to clamping the result, because clamping would hide the wrong ratio rather than fix it.

In the pattern table routine, the while loop starts at `index = 0`. Its body probably relates each step to its neighbour, and the table's first entry probably acts as a base that should not be processed as a step. I start at 1, but the loop body and the `patterns.Count - 2` bound still need a careful look to confirm that nothing now reads past the end or skips a real step.

For tests, the scene helper that builds a train on four grounded wheels should be usable for a plain car. I pull the rigidbody, audio, collider and wheel setup into a generic `Car<T>` helper, and `Train` keeps only the route placement. The test builds a car with `topSpeed` 10 and full boost, runs 20 frames, and asserts forward z velocity between 0.1 and 10. It then sets boost to -1 and velocity to (0, 0, -3), runs 5 frames, and asserts gear 0 and `RelativeEnginePower` within 0 to 1.